The general tests only exercise the report page list view model on its own, with fixed page ids 41 and 42. That presumes an empty page list, and it never touches the commands a user actually clicks. The general and quick access commands of the running application go unchecked. Nothing verifies that "add list report" opens a window listing the pages. Nothing verifies that screens missing from this build tell the user so, or that commands tied to a module, service mode or licence feature stay hidden. The tests should cover these behaviours in the started app, alongside the other command tests.

The current test works on the report pages directly. It adds a ZakladkaRaportowa with ID 41 to ListReportManager.Pages and builds a ReportPageListViewModel. It calls Add, sets a view name, and expects the new page at ID 42 with a round-trippable ReportPageIdentity address. It then deletes 41 and expects only 42 to remain at or above 41. This only holds if no other pages exist. The other command tests now share a started application through the "App" collection, and PagesTests, for one, adds its own page to ListReportManager.Pages. With that shared state, fixed ids are fragile. The test also never goes through AddListReportCommand, which is what a user invokes.

I want GeneralTests to join the "App" collection and take the StartedApp fixture like PagesTests and ViewTests. It should drive the real commands. The added page's id becomes the current maximum plus one, with DefaultIfEmpty(0) for the empty case. Every later expectation is relative to it: the view model's Add must yield page.ID + 1, and GetPage must return that same object. For cleanup I delete the focused new page first, then focus and delete my own page. After that no page with an id at or above mine may remain, so the shared list is left as I found it. I drop the view-name and identity assertions. They belong to the page itself rather than to this command's list.

For the command itself, I begin AddListReportCommand's Execute on the app and take the dialog it opens. I read the grid's DataSource as PageRow items on the UI thread, check my page is among them, and close the dialog. Begin rather than Run matters here: the dialog is probably modal, so Execute would not return before the test can see it. Closing has to actually release the window. The desktop window's Close now falls back to leaving its desktop's windows when the UI manager does not own it. That fallback is about desktop pages rather than dialogs, but both paths must end in a clean close.

The open documents history, including its quick access variant, and the reminder are screens of the old core. Executing either should show a message whose last text contains "is not available". I loop over both commands, typed as AllarenAppCommand. The reminder also depends on the global "General"/"ModPrzypominacz" setting. It must be hidden by default and visible once the setting is true. I reset the setting to false afterwards so other tests in the collection are unaffected.

For quick access, ApiQuickCommand and ShowPluginsCommand belong to the service mode. StartWorkQuickCommand and StopWorkQuickCommand depend on a licence feature this test app does not have. All four must report Status.IsVisible as false. Every status read goes through m_app.Invoke, since command status probably touches UI-thread state.

The test should pin down four things. The add-list-report window lists existing pages. The list's add assigns the next id after the highest one, and delete removes pages. The two unavailable screens produce the "is not available" message. The visibility rules follow their setting, mode or feature. Any side effects on the shared pages or settings must be undone.